This file no longer builds because its two Multiplication calls still pass the old named argument impliedLeftParentheses, and the constructor no longer accepts that name. Both calls need to compile again, with each still marking the -1 factor as parenthesized on the left, just as before.

Two places in this file build a Multiplication of -1 by a number and pass impliedLeftParentheses: true. The first is NegateRational, which then runs EvaluateRationals. The second is the non-integer branch that rewrites a value with a rational exponent. The compiler now rejects that parameter name. Other callers have already moved to new names: impliedOperator, useRadians and explanation. So this is a rename, and each call keeps passing true, meaning the left child is still treated as parenthesized. I would rather pass the same flag by its new name than switch to a positional argument, because with several optional booleans a positional true is easy to put in the wrong slot.

Before switching, I still want to confirm in the Multiplication constructor that leftChildParen means what impliedLeftParentheses meant. Otherwise the negated output could print differently. A useful test is that NegateRational on a fraction gives the same value, and that the rendered string for the rational-exponent branch with a non-integer value is unchanged. Any other callers that still use the old name will need the same fix.